The native process helpers misbehave when Win32 calls fail. Asking for a file's small icon ends up wrapping a garbage handle whenever the shell lookup fails. Killing a process reports failure wrongly or uses a bad handle when it cannot be opened. Listing processes closes the snapshot handle twice. These helpers should handle each failure cleanly and free each handle exactly once.

Right now the icon helper calls SHGetFileInfo and then uses info.hIcon with no check. If the call fails, hIcon is whatever the struct held, so Icon.FromHandle and DestroyIcon act on a bad handle. I should only clone and destroy when SHGetFileInfo returns non-zero. Otherwise the helper keeps the icon value it starts with. The kill routine compares OpenProcess's result with INVALID_HANDLE_VALUE. OpenProcess signals failure with a null handle, not -1, so a failed open still reaches TerminateProcess and CloseHandle. The fix is to compare with IntPtr.Zero. The process enumeration closes the toolhelp snapshot with CloseToolhelp32Snapshot and then also with CloseHandle. That is a double close, so I should drop the second one.

Tests should check that a path with no shell info gives back the starting icon without throwing, and that killing a nonexistent id returns false. Enumeration should still return its processes.